The lane-select arrow lands in the wrong spot once the UI root is scaled, which the UI kit does to itself. The arrow should sit over the chosen lane at that lane's world coordinates, whatever the scale of its parent UI hierarchy.

Today the lane-select code in CreateSoldierManagerView converts a viewport point to a world point with the main camera. It then writes that point's x and y into ArrowLaneSelect.transform.localPosition, with z forced to 0. That only matches the lane if every parent of the arrow has identity scale and sits at the origin. The UI root scales itself, so with a scale of 0.5 the arrow ends up at half the intended coordinates. The fix is to assign transform.position, still with z 0, so the parent transform no longer matters. Rescaling the value by hand would tie it to one specific hierarchy.

The existing test checks localPosition against -4.444 and -3 without scaling the root, so it never exposed the bug. I'll set "UI Root" to a local scale of (0.5, 0.5, 1) before clicking SelectLaneThree. Then I'll assert on the world position, expecting the same values, and keep the check that eLaneType is Three and that the buy button spawns on that lane.